When someone logs in as a different user, pages that were already opened keep the rights of the user before. For example, the products page's "+" button stays disabled after a user with full rights logs in from the settings page. Rights should follow whoever is logged in now, including on pages opened earlier and reused from the menu. The test for a missing database server is also weak. It should cover a port that accepts connections but never speaks SQL Server, with auto-login on, and it should check that the menu then offers 登录.

The connection-failure test opens a TcpListener on loopback, reads its port, stops it at once, and starts the app with autologin off. The SQL client then gets a plain refused connection, and the login path is skipped entirely. That is not the case users actually hit. I want a listener that stays up and accepts each client, then closes it right away, on a background Task.Run loop. I also want Start to run with its default auto-login. Then the test can check both the "数据连接异常" dialog and that the menu contains "登录". I stop the listener at the end. The accept loop then probably ends with an exception inside its task, which nobody observes, and that seems acceptable for a test. This relies on the shared Start helper waiting for a dialog rather than Login.ErrMsg, and that helper's wait condition needs adjusting to match.

The real gap is rights. I start a user without rights (Start(rights: false)) and pin the exact menu: 主页, 商品, 注销, 设置, 工具, 关于. I open 商品 and confirm the "+" toolbar item is disabled. I search for a seeded product, tap its row, and check that btnSave on the entry page is disabled. I also check that pickerCategory lists 饮料 and 食品, then cancel.

Next I insert a Config row for "bo" with Sale_Product_Customer and ReportHide set. I log in through the 设置 page's 用户名 and 密码 fields and their button, then wait until the menu shows 销售. The key assertion is that Menu<ProductsPage>("商品") returns the same instance as before, so the page is reused and not rebuilt. That same "+" item must now be enabled. Without the Same check, a freshly built page could hide the bug.

The category check depends on state held in App statics: 类别表, 类别IDlist and 类别list. These probably survive from one test to the next, so the shared Start helper should clear them by reflection. Otherwise the picker could show categories from an earlier database. The app code itself still needs a look to see how pages refresh their rights after a login.